The race test's trigger layout covers coins, a chasing boar, a speed pad, a barrel and a crystal. It has no ordinary NPC that a Challenge counts as a rival, so nothing checks which NPCs can be directly attacked. The test race should gain an attackable rival in the outer lane. The test should confirm that the blue chasing boar is not a rival and the new one is.

The race test builds a "G_Race" gameplay object and checks its "Triggers" children by name, in order: coins, boar, pad, barrel, crystal. It reads tags and MRTrigger lengths, and it holds an NPC controller for the blue boar. Challenge mode counts rivals it can attack directly, and no trigger group here stands for that kind of NPC. The boar's CanDirectAttack flag is also never checked. A fix that made the chasing boar count as a rival, or that stopped plain NPCs from counting, would slip past this test. I want the test race to include a plain boar in the outer lane as a sixth trigger group named "rival", after crystal. The scene setup that builds these triggers probably needs the matching entry. I'll check that where the test race is put together.

The test should pin the order of the six names exactly, because it already compares the whole sequence. It should assert that the blue boar's controller reports CanDirectAttack false, and that "rival/rival0" has an MRNPCControllerBase whose CanDirectAttack is true. I'll put these asserts after the existing tag checks and before the scene-leaving check, so the teardown check that MRPickup.OnDestroy does not run still covers the new trigger.